Calling UpdateUnit without a BuildingId or UnitNumber should leave the unit's current building and number as they are. Today an omitted UnitNumber blanks the stored number, and omitting BuildingId goes down the building/user branch. Partial updates, such as assigning a tenant, need to work without resending every field.

UpdateUnit guards its optional fields with null checks: the building and user are loaded only when request.BuildingId and request.UserId are non-null, and unit.UnitNumber is overwritten when request.UnitNumber is non-null. These look like proto3 string fields, and those are probably never null in the generated C# classes. An unset field arrives as an empty string, so the checks always pass. The unit number is then replaced with "", and with no BuildingId the code reaches Guid.Parse(request.BuildingId) on an empty string, which likely throws. I'll switch these checks to string.IsNullOrEmpty. That covers both the empty-string case and a real null, and it matches how UnitRole already treats its sentinel value Urnull.

There is a catch. An empty string can no longer be used to clear a unit number on purpose, and I think that is acceptable. The tests should pin down two things. An update that sends no UnitNumber keeps the original "100". An update that sends only UnitId, UserId and UnitRole succeeds and leaves the unit's building untouched.